Two touch behaviours misbehave. Tapping an open wardrobe twice while its secret drawer is still closing should close the wardrobe once and leave it closed, but it probably ends up in the wrong state. A button whose scale effect targets a separate icon should shrink the icon from the icon's own scale: an icon at (2, 2, 1) pressed with a 0.9 down scale should become (1.8, 1.8, 1). It probably jumps to a scale based on something else. Both need fixing and regression tests.

For the wardrobe, tapping an open WardrobeTapRotateOpenComponent whose secret drawer is open probably closes the drawer first and closes the wardrobe once the drawer is done. A second OnTapped arriving during that sequence should not queue another toggle or reopen the wardrobe. The test sets both the wardrobe and the drawer open, links them through m_SecretDrawerTapRotateOpenComponent, taps twice in a row, and runs 75 steps of 1/30 s so both rotations can finish. It then checks that OpenComponentState is CLOSED. Checking only the final state keeps the test independent of how the transition is sequenced internally.

For UIButtonScaleEffect, the effect probably records its rest scale from the wrong transform, likely the button's own, when m_GameObjectToEffect points elsewhere. The icon then gets m_DownScale applied to a base of one instead of its own (2, 2, 1). The rest scale should come from the object being effected. I still need to check where that base is captured. The test runs a single zero-length step before pressing so the setup code has already run, then calls OnButtonDown directly and compares against (1.8, 1.8, 1). I expect doubling 0.9f to land exactly on 1.8f, so exact equality should be acceptable here.

Neither test needs extra scene services beyond what GameScene or bare GameObjects give. The drawer and wardrobe are built with the existing Item helper at the origin, and the private drawer link is set with Set rather than by changing any public API. These sit alongside the other regression tests in the batch and follow the same style of one behaviour per test, with a descriptive name and a single assertion on the outcome.